Four windows never get registered with the window controller table: collect-hero, battle target, artifact info and public notice. Their modules exist, but looking them up by module returns nothing, so code that tries to open them fails. They should open like every other window.

The registration method in AllWndInstance files each enum-keyed screen through _RegWinController, pairing a WndModuleDefine.WNDMODULE value with its instance property. The last entries are the cornucopia windows, and then _RegWinLuaController runs. The comment says that int-keyed lookup step must run after every enum-keyed screen has been filed. WND_COLLECTHERO, WND_BATTLETARGET, WND_ArtifactInfo and WND_PublicNotice are never registered, so any lookup by those modules comes back empty.

The fix is one _RegWinController call per window, using UICollectHeroWndInstance, BattleTargetWndWndInstance, ArtifactInfoWndInstance and UIPublicNoticeWndInstance. I'll put them after the cornucopia entries and before the lua region, not after it, because of that ordering comment. BattleTargetWndWndInstance is an unclear name, but I'll use it as it stands. I should still check that each instance property exists and is set up before this method runs. A test should look up each of the four modules after registration and get a non-null controller. It should also confirm the lua lookup still sees them.